Last-scan dates for user-defined and blocked software scans are not tracked on their own. Both share the column name used for the general software scan date, so one scan overwrites or misreports the others. Each scan type needs its own last-scan date.

In this table definition, UserDefinedLastScanDate and BlockedLastScanDate both map to the string "SWLastScanDate". That is the same column the ordinary software scan probably uses. As a result, any read or write through those constants hits one shared column. Recording a user-defined or blocked scan moves the software scan's date, and the reverse is also true. The other entries, such as PatchSWLastScanDate, use a column name equal to their own identifier, so these two look like copy-paste mistakes. I will give each one its own name, "UserDefinedLastScanDate" and "BlockedLastScanDate", to match that pattern.

Because these strings are database column names, the schema has to change too. The table needs the two new columns, added by a migration or creation script that still needs checking. Existing rows will get null or a default value, and code reading these dates has to cope with that. I also need to look for queries that hardcode "SWLastScanDate" while meaning one of these scan types. A test should update one scan type's date and confirm the other two stay unchanged.